In the loop that reads the "Data" property, the loop variable is named `byteArray`, but it holds a property entry, not a byte array, so `byteArray.Value` reads confusingly. The variable should be renamed so the code says what it holds, with no change in behaviour.

When `PD.Name` is "Data", the code walks the `Properties` of the `ManagementBaseObject` in `PD.Value`. It looks for the entry named "Bytes". If that entry's `Value` is a `byte[]`, it returns it. If it is of any other type, it returns an empty array. Each item in that loop is a `PropertyData`, yet it is called `byteArray`. So the type check and the cast read as if an array had its own `.Value`, which hides where the actual bytes live. I'll rename it to `bytesProperty`, which names both the property it targets and what kind of object it is. I could also reshape the check, but I want this to stay a pure rename, so the comment about other types and null stays accurate as written.

The variable is used four times: the loop header, the name comparison, the type check and the cast. All four have to change together. Because it is scoped to the `foreach`, nothing outside that loop refers to it. A test should confirm the results are unchanged. A "Bytes" value that is a `byte[]` comes back as-is, and a value of another type gives an empty array.